The generated Ebx types each spell out the FNV-1 offset basis and prime as bare literals inside GetHashCode. The offset basis is even written two different ways, sometimes as (int)2166136261 and sometimes as -2128831035. This makes the hash code hard to read, easy to mistype, and hard to check against the algorithm. I want every GetHashCode across these types to use one shared, named definition of those two values. Every type must keep returning exactly the hash it returns today, because callers may depend on hashes staying stable.

Right now every GetHashCode in these Ebx classes does the same FNV-1-style fold. It starts from the offset basis, multiplies by 16777619, XORs in the next field's GetHashCode, and repeats. In this file the folds are written as long nested expressions. The one over DetailNormalMap, WearMap, FootprintMap and the rest runs fourteen fields deep, and each one starts with unchecked(((int)2166136261) * 16777619). Other types write the same fold as a running hash or res variable. Their starting value is spelled either (int)2166136261, unchecked((int)2166136261) or -2128831035. Those all give the same int, but nobody reading the code can see that at a glance.

The cause is plain repetition of magic numbers. Each generated type copies the two constants, so one mistyped digit in a single type would go unnoticed. It would still compile, and it would quietly give a different hash distribution. I plan to define the values once, as FNV1Hash.Init and FNV1Hash.Prime, and point every fold at them. That way the algorithm has a name and the numbers live in one place.

I could instead rewrite everything around a shared combine helper, or around HashCode.Combine. That would change the hash values, and it would reshape dozens of generated methods at the same moment. Swapping only the literals is mechanical and easy to review. The structure of every expression stays as it is: the same nesting, the same field order, the final field XORed without a trailing multiply, and the unchecked wrappers exactly where they are now. Because field order is kept, the comments about keeping Equals and GetHashCode in step stay true without edits. I am deliberately not touching how far each unchecked reaches in this change. In the nested forms it covers only the first multiply, and that deserves its own look rather than riding along here.

The constants have to be typed carefully. Several call sites do int hash = FNV1Hash.Init with no cast, so Init must be an int holding the wrapped value of 2166136261, which is -2128831035. A uint would not compile there. Prime must be the int 16777619. If both are compile-time constants, then FNV1Hash.Init * FNV1Hash.Prime becomes a constant expression that overflows. It only compiles because it already sits inside unchecked, in the expression form and the block form alike. I need to confirm that every such site really is inside unchecked. The one type that casts with (Int32)FNV1Hash.Init stays harmless as long as Init is an int.

Beyond this file, the same substitution has to go through every other Ebx type that carries these literals. That covers both the Sdk.Ebx and FrostySdk.Ebx namespaces, so the shared definition must be reachable from both. Probably it belongs somewhere common that both already reference, and I still need to check that each namespace can see it. I also want to search for any leftover 16777619 or 2166136261 afterwards so no copy is missed.

A test should pin down that hashes did not move. It should assert that FNV1Hash.Init equals unchecked((int)2166136261) and that FNV1Hash.Prime equals 16777619. For a few representative types, including the long fourteen-field one here, it should build an instance with fixed field values and compare GetHashCode against the same fold computed with the literal numbers. It should also check that two instances which compare equal still hash equal.